The settings dialog test always sets AfficheSoluce back to True when it finishes, no matter what the value was before it ran. The other tests depend on the shared settings staying as they found them, so this test should put back the original AfficheSoluce value, as it already does for GiveUp.

Right now Settings_dialog_sets_GiveUp_and_AfficheSoluce saves NbMyst.My.Settings.GiveUp into a local before it opens the game. In its Finally block it writes that saved value back, but for AfficheSoluce it simply writes True. The comment there says Module1 copies these settings once for the whole run, so the other tests need them left as they were. Hard-coding True only works if the setting already starts as True. If the user's saved settings or the defaults differ, this test leaves the state changed for every test after it.

The fix follows the pattern GiveUp already uses. I capture AfficheSoluce into a Boolean local next to giveUp, before Start(), and restore it in the Finally block. I prefer that to hard-coding whatever the current default is, because a hard-coded value breaks again if the default changes. The restore stays inside Finally, so it still runs when an assertion fails. To check it, I can start with AfficheSoluce set to False and confirm it is still False after this test runs.